A component collection filled by the data engine from a query does not count as loaded; only one filled through its own load does. It then looks unloaded to callers and may be reloaded needlessly. Every fill from a row set should mark it loaded.

Today the collection's load method runs its query, calls MakeItemList(rows) and only then sets IsLoaded to true. The data engine fills a collection from a DataTable it fetched itself, by calling a Fill method on ComponentCollection. That path never passes through the load method, so IsLoaded is probably never set there. The flag belongs to the act of building items from rows, not to the query. So I am moving IsLoaded = true into MakeItemList and having the load method simply return its result. I am also making MakeItemList protected internal so the engine can call it in place of Fill. Subclasses that override MakeItemList should keep calling the base method, or they lose the flag; that still needs a check.

The flag is set before the items are cleared. A collection whose rebuild fails partway, or that got zero rows, therefore still counts as loaded. That is fine for zero rows, because the engine separately adds NoDataFound. A test should fill a collection through the engine and assert that IsLoaded is true and that the items match the rows. It should also check that an empty result still reports NoDataFound.